The socket code is full of explicit `(int)` casts that do nothing. Examples are `(int)packet.h_psize` on every `SendPacket` call, `(int)m_recvFar` and `(int)msg_size` in the receive loop, and `(int)CSocketBase.MESSAGE_SERVER_PORT` / `GAME_SERVER_PORT` when opening sockets. They add noise, and they imply that a narrowing conversion is happening when it is not. That makes the packet-size handling harder to read and review. I want these redundant casts gone across the socket base class and its callers, with networking behaviour exactly as it is now.

Every packet send passes `h_psize` to `SendPacket` with an explicit `(int)`. The header code assigns it from `(ushort)Marshal.SizeOf(...)`, so it is probably a `ushort`. Converting a `ushort` to an `int` is an implicit widening in C#, so the cast changes nothing. The same holds for the port constants passed to `openSocket` and `openSocketAsync`. In the receive path, `lenFar` is initialised from `m_recvFar` through a cast. That cast should be removable because `m_recvFar` is accumulated with `recvSize` and is probably already an `int`. The `lenFar < (int)msg_size` check is in the same position.

I am dropping the casts rather than changing `SendPacket` to take a `ushort`. Other callers probably pass computed `int` sizes, and narrowing the parameter would push casts onto them instead. Removing casts is also safe to attempt. If any of these values were a wider or signed-incompatible type, such as `uint` or `long`, dropping the cast from a call argument or from the `int lenFar` initialisation would stop compiling. The compiler therefore flags any case I have misjudged rather than letting it change behaviour quietly. The comparison against `msg_size` needs a quick check of its declared type, but a widening comparison keeps the same result.

This is not limited to one file. The message socket, the game socket, dialogs such as `CDlgIdentify`, and probably other call sites all use the same pattern and should be cleaned in the same pass. That keeps the style consistent. Behaviour must stay identical. Any check should confirm that the project builds and that the send sizes and the receive-loop framing logic (the `break` when fewer bytes than one message are buffered) are unchanged.